Several scripts have misspelled identifiers that make them harder to read and search. In the gradient script, the list holding per-step colour deltas is called `changColorValue`. The box classes use a height constant spelled `HEGIHT`. The skin script has a dictionary named `skinIinfoes`. Anyone looking for "height" or "change" misses these, and new code tends to copy the typos. The names should be corrected to plain English spelling across these scripts, with no change in behaviour: fades, box heights, path points and skin loading must work exactly as they do now.

In the gradient script, the method that starts a colour change sets count to 30. It clears `changColorValue` and fills it with nine per-step deltas, ordered r, g, b for the top, mid and bottom colours, each being (target − current)/30. It then stops any running `CR_ChangeColor` and starts it again. The coroutine reads indices 0 through 8 from that list and adds them to `_Color`, `_Color2` and `_Color3`. The only problem is the field's misspelled name. The fix is a straight rename to `changeColorValue` at the declaration and every use.

I am keeping the field a private list with the same nine-slot layout. I could replace it with three Color deltas, or tidy the string-based StopCoroutine/StartCoroutine calls, but either would change structure under a job meant only to fix spelling. The index order must stay identical, because the coroutine depends on those positions. The coroutine name string must also stay as it is, because StopCoroutine("CR_ChangeColor") matches it by name and renaming it would quietly break the stop-then-restart behaviour.

The same cleanup applies elsewhere. In CS_Box1 through CS_Box4, the static `HEGIHT` becomes `HEIGHT`, along with every use in GetMakeMoveHeight, WallMoveYUp/Down, getTopY and getLength, and the value in each class stays the same. In CS_Skin, `skinIinfoes` becomes `skinInfos`. All of these are private or static fields inside their own classes, so probably nothing outside refers to them. Still, I want a project-wide search for the old spellings before I'm done. The gradient list is a non-serialized private field, so renaming it loses no serialized inspector data. Comments that mention the old names get updated as well.

There is nothing new to test. The compiler is the main check, since any missed reference fails to build. After that, a quick play check should confirm that a gradient fade still runs 30 steps and that a second call restarts it cleanly. It should also confirm that box wall moves still record the same points and that all nine skin icons still load.